Compiling the DMR3 site/channel plan data crashes with a null reference when blRecords holds no record whose parent is "DMR3Sites". A missing site record should not abort the compile. The channel plan selection record should still be filled in, and its site reference should simply be left unset when there is no site.

Right now, when dss_cpsRec exists, the code takes the first record in blRecords whose Parent.Name is "DMR3Sites". If none matches, FirstOrDefault returns null. The discard line then dereferences dssSet.Parent right away, and the later assignment of dssSet.UUID to the DSS_SITE ref field would also fail. A sibling classifier has the same problem with its site variable. It is being changed to skip the reference when site is null, so I want both classifiers to behave the same way. The discard call gets a null-conditional, so it no longer throws when dssSet is null. The DSS_SITE assignment goes behind a null check. DSS_SITEID, the selected flag and DSS_CPLANNAME are still set as before. I chose to leave the reference unset rather than throw or skip the whole record, because the other fields do not depend on the site record.

The empty flexible channel list case is a separate issue and still throws in the indexer. I leave that alone. A test should use blRecords with no "DMR3Sites" record. It should confirm that compiling does not throw, that DSS_SITEID and DSS_CPLANNAME are populated, and that DSS_SITE stays unset. A second test with a site record present should confirm that DSS_SITE gets its UUID.